The UI and gameplay scripts are full of redundant casts, such as wrapping `this` in `(Component)` before reaching `guiText`, `guiTexture` or `audio`, and wrapping fields in `(Behaviour)` before setting `enabled`. This noise makes simple menu-hover and fade logic hard to read. Behaviour should stay exactly the same.

In ClickChoice, `Start` and `OnMouseUp` write `((Behaviour) ButtonChoice).enabled`, and the hover handlers reach the text through `((Component) this).guiText`. The class derives from MonoBehaviour, so `guiText` is already reachable as an inherited member and the cast adds nothing. For `ButtonChoice`, dropping the cast only compiles if the field's declared type already exposes `enabled`. I still need to check that declaration. If it is a Behaviour subtype, the cast is pure noise. Because both rewrites bind to the same members, runtime behaviour does not change, and the quit-button branch is left as it is.

I'm applying the same cleanup across the other scripts: MenuButtons, FadeScreen, BlackScreenFaderRepeat, IntroScript, FuseActive, FuseActiveMain and more. This keeps the code base consistent instead of leaving a mix of both styles. I'm not changing any thresholds or conditions. Compiling the project is the real test. A quick manual check of menu hover colours and the cursor toggle should confirm that nothing shifted.